The test scene never ends a frame, so objects destroyed during a tick or a published message are not cleared the way Unity clears them at frame end. This hides a bug: when both arms reset to a checkpoint in the same frame, the wrong spring joints can be removed. The scene should behave like Unity, so the reset tests catch this.

Right now Scene.Run does three things each tick: it calls FixedUpdate on every object, fires a contact for each fist that has just reached the wall, and then advances Time.time by fixedDeltaTime. Nothing ever closes the frame. Messages take a separate path: the console loop and the StickyArmTests helper call MessageManager.Publish directly. In Unity, Destroy takes effect only at the end of the frame. If the fake Object defers destruction the same way, probably through EndFrame, then in StickyArmController.reset each arm asks body.GetComponent for a SpringJoint2D and both arms get the same, still-present first joint. That is the bug the old doc comment glosses over. I'll make reset find the joint whose instance ID matches armID, as DetachArm does, rather than relying on immediate destruction.

For the harness, I'll end the frame at the end of each tick, after contacts and before the time moves on. I'll also give Scene its own Publish that sends the message and then ends the frame. That way the console and the tests share one path and no caller can forget the flush. The test-local Publish helper goes away. The reset test with both fists hooked should pin the body at (10, 5) with both arms IDLE, and ideally confirm that no SpringJoint2D is left on the body. The unsubscribed case should still leave everything in place.